The SDK has misspelled names in its code, and some of them are public. The static accessor for per-namespace environments is spelled `Environemnt`, so every component reads `InstanceManager.Environemnt[ns]`. The ad manager exposes a public method `FireAddAvailabilityChanges`, which reads as "add" rather than "ad". Other typos include an internal expire-adjust helper, a display orientation property and a couple of comments. These spellings are awkward to type and to search for, and they show up in the public surface that integrators call. The names should be spelled correctly everywhere, with no change in behaviour.

In the ad manager, every lookup of the per-namespace environment goes through `InstanceManager.Environemnt[ns]`. That covers the logger, the network manager, the database and table access, and the request templates. It also covers the device info and device id used in the requestAd POST, the retry counts and backoff delay, and the soft-error and hard-error delays passed to `pingBundle`. Once an ad's availability may have changed, the manager calls a public method `FireAddAvailabilityChanges`. It does this after a corrupted bundle is marked, after expired bundles are cleaned, after a new ad with no pending parts comes in, and once all parts of an ad are downloaded.

Nothing here is a logic bug. The trouble is the names themselves. `Environemnt` is the accessor every component goes through, so the typo spreads into every file that reaches the environment. `FireAddAvailabilityChanges` suggests "adding" something, when it really announces that ad availability changed. I want `Environment` and `FireAdAvailabilityChanges`. The same pass should also cover `AdjustNextEpire` in the network manager, the `DisplayOrienation` property on the ad player, and the comment typos.

The accessor has to be renamed at its definition on `InstanceManager`, not only at the call sites. That code needs a look before I start, along with any other member spelled the same way. I could leave an obsolete forwarding alias under the old names for a while. That would help if outside callers use `Environemnt`, `FireAddAvailabilityChanges` or `DisplayOrienation`. But I don't think keeping the misspellings around is worth it, so I'll rename directly and accept the break for callers. That means I should check what in the public surface actually uses these names, and how releases note breaking changes. A forwarding member is only worth adding if integrators are known to depend on the old names.

Every reference has to change at the same time or the build breaks. In this file that means the constructor, the async init block, the requestAd and part-download request setup, the error branches in `NetManager_RequestComplete`, and the four places that fire the availability event. The other components need the same sweep: ZentezaAd, NetworkManager and AdPlayer, plus anything else that reaches the environment. XAML bindings and reflection are the edge case. A property such as `DisplayOrienation` could be referenced by a string path, which the compiler won't flag. So I'll search markup and string literals for the old spellings as well as fixing compile errors.

Behaviour has to stay exactly the same. I'm not touching the retry settings (`RetryAttemptsImportant`, `RetryAttemptsNormal`), the delays (`DelayForBackoff`, `DelayForSoftError`, `DelayForHardError`), request groups, event subscriptions or locking. Only identifiers and comments change. The `AdAvailability` event that the ad manager raises through the renamed method keeps its name, so ZentezaAd's subscription isn't affected.

For tests, a clean build with no remaining uses of the old identifiers is the main check. Existing tests that build an ad manager for a namespace should still resolve the logger and network manager through the renamed accessor. They should also still see `AdAvailability` raised when a fully downloaded ad becomes ready. A reflection check that `FireAdAvailabilityChanges` is public and `FireAddAvailabilityChanges` is gone would pin the public rename down.